The group-add window no longer lines up with the shared enums and the group data layer. It uses its own names for the database type, new-record status, success code, "new" online tag, unchanged-column state and duplicate-group-name error. Other windows use different names again for the same meanings. The group insert and update calls also no longer match the data layer's current signatures. The window should use the same shared values as the rest of the app, so that a new group is stored and flagged exactly like groups created elsewhere. Validation, duplicate-name handling and saving should keep working.

Today this window builds its DBKey with DBType.MySqlServer. When saving, it marks a new group with StatusAll.BudgetOfflineOrAuditFailed, ErrorCode.Nothing and OnlineType.New, and tags each backed-up column as ColumnState.Nomal. It treats ErrorCode.Nothing from GroupValue.Validate as success. On a duplicate name it writes ErrorCode.cpcgrpnameexist, and it calls BGroup.Update and BGroup.Insert with two arguments. The other windows in this area spell the same ideas differently: Account or Accounts for the database type; Success or None for a clean result; C1 or red for a new record; unChange or none for an untouched column. That drift is the problem. A group saved here can carry flags that code elsewhere does not treat as "new" or "valid", and code built against one naming does not match another.

The fix I want is one vocabulary. Every page should use DBType.Melrorix, StatusAll.None for a fresh record, ErrorCode.Succeed for a clean validation and local state, OnlineType.Add and OnlineType.Update for the upload intent, and ColumnState.UnChanged and ColumnState.Changed for column tags. Duplicate names get ErrorCode.GroupNameRepeat, and plans get the matching PlanNameRepeat. I could keep per-window aliases or a mapping layer, but that keeps the ambiguity I am trying to remove. Moving every caller onto the same members is simpler, and the compiler then finds any caller I miss.

In this window the changes are mostly one-to-one. The validity checks in both the save path and the length check around line 323 compare against ErrorCode.Succeed instead of Nothing. The duplicate branch still marks the incoming group and, only when the existing same-name group is still tagged Add, marks that one too. A group that is already online keeps its state. The status for a new group moves from BudgetOfflineOrAuditFailed to None. That is the one mapping here that is not an obvious rename, so it is worth checking that nothing filters new groups by the old status. BGroup.Update and BGroup.Insert now take a third argument. I pass null, which probably means "no extra context" such as an outer transaction, but I still need to confirm what that parameter is and that null is the right default.

Beyond this file, the other group and keyword windows need the same treatment. That includes the keyword match types, which become Widely, Group and Exacet. The BPlan.GetPlansByName callers now pass a single name wrapped in an array. Anything that reads these enums, such as upload code, list filters or message lookups in ErrorCodeMessage, probably also needs a look. The same goes for any records already stored with old numeric values, in case the enum values shifted.

Some comments near the save code still talk about "Nomal" tags and groups being "still New". They describe the right behaviour under the old names and need a look so they don't mislead. The groupIndexList locking after the insert is not touched.

A test should pin down the following. Saving a new, valid group stores Tag Add, LocalState Succeed, Status None, and UnChanged on each of the five backed-up columns, with each backup equal to its value. A validation failure puts the message in label_Warning and nothing is inserted. A duplicate name sets GroupNameRepeat on the new group. It also sets it on an existing same-name group tagged Add, but leaves an existing group with another tag alone.